The master server's discovery responder hardcodes its protocol strings: the discovery ping text and the reply prefix. Clients that look for the master have to match these exactly. The strings should come from one shared definition, so the server and its clients cannot drift apart when the protocol changes.

Right now the discovery loop in ServerDirectoryService reads each UDP datagram as UTF-8. It drops anything not exactly equal to "SGF_MASTER_DISCOVERY_V1", compared ordinally. It answers with "SGF_MASTER_HERE_V1|" plus Port. Those literals are probably repeated wherever a client builds the ping and parses the reply, and that duplication is the problem. I'll move them into a shared MasterDiscoveryProtocol with a DiscoverMessage and a ResponsePrefix. I'll keep the "|" separator and the port formatting here instead of building a full response in the shared type, because only the prefix is fixed.

The values must stay byte-identical so existing clients keep working. The ordinal comparison and the skip-on-mismatch behaviour stay. Any client code that sends the ping or splits the reply still needs a look so it uses the same constants. A test should check that the server replies with the prefix, a "|", and its port, and that it ignores any other payload.